Re-recording a countdown number deletes the old recording before the microphone even opens. If the new recording fails to start or can't be saved, the number loses its sound. A failed start also keeps the device and file open. A failed recording should leave the earlier one in place and report the error.

The MicRecorder constructor creates a WasapiCapture, then a WaveFileWriter on the path, hooks DataAvailable, and calls StartRecording. If the writer cannot be created, the capture is never disposed. If StartRecording throws, both the capture and the open writer stay alive. So the caller can't delete or move the half-made file, and the device stays held.

The form is switching to recording into a temporary file and moving it over the number's path only once it stops. For that to work, a failed start must release everything. I wrap the writer creation so that a failure disposes the capture and rethrows. I also wrap StartRecording so that a failure calls Dispose, which closes both, and rethrows. I keep the rethrow rather than swallowing the error, because the form needs the exception to show an error. I'm not sure Dispose copes with a writer that never started writing; it probably does, but I should check. A test should record over a locked or invalid file and confirm the error dialog appears and no earlier recording is lost.